The end-date control always comes out enabled, even when a page declares it disabled in markup or sets Enabled to false. Pages need the control to honour the Enabled value they give it, while the date box still starts enabled by default.

Today OnInit calls base.OnInit and then sets the control's own Enabled to true. The comment there assumes this runs before markup values are applied, but declared attributes are probably already set on the control by the time Init fires. So an Enabled="false" from the page is overwritten on every request, and the user can still type in the box. The only real intent was to make the date box start out enabled. That belongs on the child, not on the whole control. So I drop the assignment in OnInit and set txtDate.Enabled = true right where txtDate is created and added to the panel. A TextBox is enabled by default anyway, so this mostly records the intent. I keep the OnInit override, which now only calls the base method.

The disabled state should still reach the text box. A WebControl's enabled state probably flows down to its children, so disabling the outer control should disable txtDate without any extra code. That needs a check. I also need to check whether anything else relied on OnInit forcing Enabled back to true, such as a page that disables the control on one postback and expects it to come back enabled on the next. A test should confirm three things. A control declared with Enabled false renders a disabled input. A control with no setting renders an enabled one. An Enabled value set in code keeps its value across a postback.